Importing settings from a file fails silently. When the file isn't valid settings XML, or pushing the loaded values to the DR5000 throws, ImportSettings just returns false and shows nothing. The user can't tell why the settings didn't load. Export already shows the full exception text in a message box, and import should do the same. The file handles for both export and import should also be released reliably, even when serialization or deserialization throws partway through.

Right now the export path creates the file, serializes CommandStation.Instance into it, and calls Close by hand. The import path opens the file, deserializes into CommandStation.Instance, then calls Close and SaveToDR5000. If Serialize or Deserialize throws, Close is never reached and the stream stays open until finalization. That can keep the file locked. I'll wrap both streams in using blocks so they're disposed on every path. For import this also closes the file before SaveToDR5000 talks to the device, which is the cleaner order. The bigger issue is import's empty catch (Exception). It swallows everything, so a malformed file and a device failure look the same and nothing tells the user. I'll capture the exception and show e.ToString() in a MessageBox, as export already does, and keep returning false. I'll also update the comments that describe import as silent.

One edge case needs care. Deserialize of a document with the wrong root, like <NotSettings/>, throws before the assignment, so the existing Instance survives. The as CommandStation cast would only give null for a non-throwing mismatch, and then SaveToDR5000 would throw a null reference that the catch now reports. Callers that pass prompt=false, such as tests or automated loads, will now get a modal box. The existing test that writes <NotSettings/> and asserts ImportSettings returns false would block on that dialog.

So the test needs a timer that finds the open MessageBoxForm, closes it, and records that it appeared. After the import the test should assert that the box was shown, that the result is false, and that ModuleNumber is still 33. That pins down both the new error reporting and the unchanged state on failure.